Two integration tests in the VisuPress test class repeat the same setup word for word. One checks that record info comes back for a record and its child record. The other checks that record files are read and deleted. Each test creates a customer, builds a parent record and a child record one minute later, and puts both on the server. Only the account number and the start time differ. This copy-pasted setup makes the tests harder to read and easy to let drift apart. The setup should live in one place, and the tests should keep doing exactly what they do now.

Today both RecordInfo_OfRecordAndChildRecord_ComesBack and RecordFiles_OfRecordAndChildRecord_ReadAndDeleted do the same four steps. They call PostCustomer with the account number. They build a SolleVoTests.TestRecord parent at a start time. They build a child at start.AddMinutes(1) that carries parent.RecordId. Then they PUT the parent to the customer's records URL and the child to the parent's childrecords URL. The only inputs that change are the account number ("K-3" or "K-5") and the start DateTime. Each test then needs both records afterwards, to read the RecordId values.

I'll pull this into a private async helper that takes the account number and start time. It returns the parent and child as a tuple, so each test can deconstruct them in one line. I'll put it next to the existing helpers such as PutRecord and Next. I keep the start DateTime as a local in each test rather than moving it into the helper, because the two tests use different dates. That keeps each test's data visible where it is used. I chose a helper over a shared fixture or constructor setup because each test needs its own customer and timestamps, and the test bodies still build paths from the account number literal.

The order inside the helper must stay the same. The customer is posted before any PUT, and the parent is PUT before the child, since the childrecords URL points at the parent's id. The helper awaits each call in turn, so the sequence holds. The Customers prefix and the URL shapes stay the same. Only the literal account number becomes an interpolated parameter.

No production code changes, and no new test is needed. The two existing tests must still pass unchanged in what they assert. That shows the helper creates the same customer, parent and child on the server as the inline code did.